Dynamic report generation sometimes fails or under-reports. Errors raised while the compiled query runs against the user's inputs never show up in the returned error list. Queries that return an array, or a non-generic enumerable, crash when column headers are built. Reports should surface all errors and handle any enumerable result.

Right now the service compiles the query and copies Generator.Errors into errors before calling Generator.QueryData. Anything QueryData adds to Generator.Errors while it executes is therefore lost to the caller, and only compile-time problems come back. The fix is to copy the errors after QueryData returns, so one pass collects both compile and execution errors. This assumes QueryData reports into the same Errors list, which I should probably confirm.

For the header row, the code reads GenericTypeArguments[0] from the result's runtime type. That index is out of range for arrays like T[] and for non-generic collections, so an exception is thrown. I'll take the first generic argument if there is one, otherwise the array element type, and otherwise fall back to object, which simply gives no properties. Tests should cover List<T>, T[] and ArrayList results, plus a query that fails at runtime and checks that its error is returned.